The auth service has no test for a signed-in user changing their own password through the change-password form. Nothing confirms today that a wrong current password leaves the stored password alone, or that the right current password actually replaces it. This is a sensitive account flow: a regression in either direction could lock users out or let a password change go through without proof of the old one. The wanted outcome is an automated test that drives the real form as a signed-in user and asserts both behaviours against the stored user.

The existing test class uses an AuthFactory fixture and resolves UserManager<ApplicationUser> from a scope to create and inspect users, as the Telegram verification test does. The change-password form, ChangePasswordForm in EVDEFEN.Auth.Components, is a Blazor component. It probably finds the current user through the HttpContext, so testing it over plain HTTP would mean handling antiforgery and the interactive render. I would rather render the component directly with bUnit and submit it.

The plan is to create a user through UserManager, then build a BunitContext. Loose JS interop is enough because the test doesn't care about JS calls. I register an IHttpContextAccessor whose DefaultHttpContext carries a ClaimsPrincipal with a "sub" claim holding the user's id. Whether the form reads "sub" or something else needs a check in the component, since the claim type has to match what it uses to look the user up. AddFallbackServiceProvider pointed at the factory scope lets the component resolve UserManager and the rest of the app's services without my registering each one.

A small local helper renders a fresh form, fills the old, new and confirm fields by their floating input ids, and submits. The submit handler is async, so I wait briefly before checking. A fixed delay is crude, and WaitForState on a status message might be better if the form exposes one. The assertions are against the store itself, not the UI: after a wrong current password, CheckPasswordAsync must still accept the original password. After the correct one, it must accept the new password. Re-fetching the user with FindByIdAsync avoids reading a stale tracked instance. The user gets a new email, carl@example.org, so it doesn't collide with users made by other tests in the shared fixture.